The WheelSuspension component has a method whose name misspells "suspension" as "susspension". The typo makes the code harder to read and search. The method should carry the correct spelling, and the wheel behaviour must stay exactly as it is.

In WheelSuspension, FixedUpdate calls susspensionWork, then SteerRotation, then RotateWheel. The misspelled method does the suspension step. It asks wheelCollider for a ground hit. When there is one, it sets the wheel model's local position from the collider's up vector, the radius, and the hit point converted to local space. The only problem is the spelling, which makes the method hard to find by searching for "suspension". I am fixing it by renaming the method to suspensionWork and updating the call in FixedUpdate, with no change to the body.

The method is private, so within this class the call in FixedUpdate is probably the only use. Other changed files still need a look for string-based references, such as SendMessage or Invoke with the old name, because the compiler would not catch those. No new test is needed beyond checking that the project compiles and the wheels still follow the ground as before.